Record navigation misbehaves when the current object's key comes back as the new key value type. The null checks on the key and on the opened set's first column can give the wrong answer, so navigation gets hidden or aborted wrongly. Both checks should test only for a truly missing value.

Today, two places guard the record navigation. One is the early return that stops when the opened set or its column 0 has no value. The other is the check that turns on NavegacionVisible and reads the code from oBJEcTOGLOBAL.Key[0]. Both use == null and != null. The key now comes from a Key property that returns an array of Valor. If Valor, or the type of the column's Value, overloads the equality operators, those comparisons go through the custom operator and not a plain reference test. That operator might treat an empty or DB-null wrapper as equal to null, or fail on a null operand. So the outcome depends on how equality is defined, which is probably not what the guard means.

I am switching to is null and is not null. These always do a reference check and ignore any overloaded operator. Rewriting the operator itself would change equality everywhere else it is used, so I prefer the pattern. The other checks stay as they are, because they test the worker object and the column entry rather than the value. The (int) cast on Key[0] still needs a look: it now depends on an explicit conversion from Valor, and I have to confirm that one exists and behaves correctly. A test should cover three cases. A present key with more than one record should show navigation and read the code. A missing key should skip it. A row whose column 0 value is null should return early.